The chapter's scene scripts do not agree on where they record progress. One part writes the scene progress values (37, 38, 41, 412) and the mail-operation flag to one set of flag IDs. Another part of the same chapter writes its progress values (22, 23, 24, 31, 312) and the mail flag to a different set. Anything that reads chapter progress or the mail flag can therefore get a wrong answer, depending on which scene ran last. On top of that, the opening scene starts by itself as soon as the component starts, not when the scenario calls it. I want one progress flag and one mail flag shared by every scene in the chapter, and the opening scene run only by the script system, like the other scenes.

The opening routine is named `Start`, so Unity runs it on its own when the component starts. That happens whatever the scenario is doing. It first writes 37 into `FlagManager.ID.SCENA`. The later routines write 38, 41 and 412 to that same ID. Around `DesktopManager.RMailOperateEnableB` the code sets `FlagManager.ID.IREQ` to true and clears it right after. The other partial file of `RLIScript` does the same jobs with different IDs: `FLAG_ADR.FLAG_ADR_00` for progress and `FLAG_ADR.FLAG_ADR_TK` for the mail window. I can't tell whether those IDs point to the same storage. I need to check that, because if they don't, progress saved by one half of the chapter can't be seen by the other half.

I could pick one of the two existing naming schemes and convert the other half to it. I'd rather add one chapter-level constant for each role: a scene progress flag and a mail-operation flag. Every `RLIScript` file then refers to those two, so the slot in use is decided in one place. I'll also rename `Start` to a scene-specific name, so Unity no longer calls it and it runs only when the script system dispatches it. The RDE chapter's opener is getting the same rename away from `Start`, but its flags move to `FlagManager.ID` rather than to chapter constants. The numeric values and the true/false pairing around `RMailOperateEnableB` and `RMailOperateDisable` stay exactly as they are.

Once it's renamed, nothing calls the routine. It has to be registered with `ScriptManager` under the right function id, or the scene will never play. I also need to check save and load code, and any readers of the old IDs, so they read the new progress flag. A test should cover three things. Entering the scene should store 37 in the shared progress flag. The mail flag should be true only while `RMailOperateEnableB` runs and false after it. Adding the component alone should not start the scene.